The worm-gear view model is hard to follow because its names don't match what they hold. The lost-focus handler behind the z2 (gear tooth count) command is named as if it handled the module. The same meaningless local, m1, holds the tooth count in one place, the worm face width b1 in another, and the save's create-new flag in a third. Related helpers elsewhere have parameter names that no longer fit their arguments. Names should say what each value is, so the code can be read and changed safely. Behaviour must stay exactly as it is.

Right now ChangeZ2_Command is built as a RelayCommand<string> around a method called NumericTextBoxModul_LostFocus. That method only acts while _IsNumberThreadWormFiltering is set. It runs the typed text through a character replacement and parses it as an int with the invariant culture. If the parse succeeds, it calls FillCommonPartData, passing the parsed value in the slot that follows the accuracy argument. That slot is the z2 tooth count, and nothing in the method touches the module. The name is simply wrong. Anyone looking for the module handler, or reading the z2 command, is sent the wrong way.

The local m1 shows the same problem three times. In the z2 handler it is an int tooth count. In the b1 handler it is a double face width, parsed the same way but as a double because b1 can be fractional. In the save command it is the bool from System.Convert.ToBoolean(e), which WormArchimedes_Save takes as its create-new flag. Sharing one opaque name across unrelated types hides what each branch does.

I'll rename the handler to NumericTextBoxZ2_LostFocus. I'll rename the locals to z2, b1 and createNew, which match the model property names and the bCreateNew parameter they end up in. The handler rename breaks the reference in the ChangeZ2_Command getter, so that binding has to follow in the same step.

Some of the nearby code needs the same treatment. FillCommonPartData currently declares its parameters as m, p, z, q, alfx, p_d, Pk_min, Pk_max, dmin, dmax, iExit. Those names don't match the arguments callers actually pass. I'll rename them to modul, q, n, b1, accuracy, z2, coefHa, coefC, x, coefH and idHob, keeping the order and types exactly as they are. The example in the comment above the '^'-joined message needs updating to match. GetAccuracy's parameter m_p_D_q_ becomes degreeAccuracy. In the save routine, the local holding the diameter coefficient ends in a Cyrillic letter, and it is used in the hob lookup and both query strings. It becomes plain Coefficient, and every use must change with it or the build fails.

The main risk is changing behaviour by accident. No parse call, culture, NumberStyles value or argument position changes, and the order of the message fields stays the same. z2 is still passed as an int into a double parameter, which it already was. If the text doesn't parse, both handlers still leave the list untouched and show nothing. A null save parameter still converts to false. I won't reorder arguments or change types while renaming, because positional calls to FillCommonPartData would still compile after such a change and quietly pass the wrong values. Other callers of FillCommonPartData and any XAML bindings still need a look to confirm that nothing refers to the old names.

A test should show that executing ChangeZ2_Command with valid text refills the list using the typed z2 while every other value comes from DataArchimedWorm. Unparsable text, or a cleared filtering flag, should leave the list unchanged. The b1 command should accept a fractional value. The save command should pass true or false through to WormArchimedes_Save, with null treated as false.